Two problems show up around the instrument page. First, when an instrument is added, its calibration-due date is stored with whatever time of day the date picker holds. It should be the plain date at midnight so that date comparisons and displays stay clean. Second, after an instrument's details are saved and the form reloads, taking a measurement on that instrument should still work and record the expected test and sample names. Today the save-and-reload path can leave the measurement page in a state that records the wrong values. Both should behave reliably.

The add-instrument path probably writes `DateTimePicker1.Value` straight into `ProdCalDue`. The picker carries a time component, so a due date picked at 2 PM is stored with that time. A calibration-due date has no meaningful time of day. Anything comparing it against today, or showing it, should see midnight of the chosen day. I would rather strip the time where the value is written, taking the date part of the picker's value, than set the picker's format or mode. Users can still open the picker at any time of day, and the control state alone does not guarantee what reaches the database. The update path in `InstrumentSaveBtn` may write the same column, so it still needs a look for the same treatment.

The second problem is the reload after saving instrument details. The save refreshes the form, and I need to check what that refresh does to the measurement-side fields, the instrument selection and the test name entry. Going by the expected outcome, a reading taken afterwards should carry test name "Test" and sample name "Syrup". I have not yet traced exactly which part of the reload disturbs this. The fix belongs in the reload itself, so that it leaves the measurement state consistent, rather than in the measure handler papering over it.

The tests need some setup changes. In this fixture the "boss" user currently cannot reach measurement, so its first flag has to become true, matching how the measuring "oper" user is created elsewhere. I also seed one reading on REFRA-1 with sample "Syrup" and batch "B-1". That gives a known row, so the row count after measuring should be exactly 2. It also gives the "Syrup" sample name the new reading is expected to have. The picker is set to 2:00 PM so that a failure to drop the time is visible.

The assertions should pin down several things. The added instrument's `ProdCalDue` must fall on 2030-06-30 and have a time of exactly 00:00:00. In the save test, after the update, the test switches to `MeasurementPage`, selects REFRA-1, pumps messages and clicks `MeasureBtn`. It then waits until `Data` holds 2 rows and checks that the newest row's `TestName || '|' || SampleName` is "Test|Syrup". Renaming the test to say the measurement goes on after the save keeps its intent clear.